The self-made manufacturing bills (receive, task, stock and ticket) have detail lines keyed by int product IDs. The shared product-line contract they implement does not say which key width a line uses, so common bill code cannot reliably tell these lines apart from lines with other key types. Every self-made detail and product save DTO should clearly declare itself as an int-keyed product line. Saving and validation must behave exactly as before.

Today `SelfMadeReceiveBill_Material_SaveDto` and `SelfMadeReceiveBill_Product_SaveDto` implement the general `IPtypeEntityAgreeOn` next to `IPtypeEntityBaseAgreeOn<int>`. So the int key is stated only through the generic base, while the product-entity contract itself has no key width. The shared bill helpers probably need the width in the contract itself so they can pick the right handling for int-keyed lines. The fix that fits the code is to have each DTO implement the int-specific form of the product-entity contract. I keep `IPtypeEntityBaseAgreeOn<int>` and the quantity interfaces as they are. Moving these DTOs to long keys would spread into the validators and the persistence layer for no gain.

The same swap is needed on the other self-made DTOs: `SelfMadeTaskBillDetail_SaveDto`, `SelfMadeTaskBill_Product_SaveDto`, `SelfMadeStockBillDetail_SaveDto` and `SelfMadeTicketBillDetail_SaveDto`. Those implement the non-generic `IBillDetailsIDAgreeOn` rather than `IBillDetailsIDAgreeOn<int>`, but their product keys are still int, so they take the int variant too. Any other place that casts to or constrains on the old interface still needs a look, so that it accepts the int variant. A test should build each of these DTOs and run it through the shared quantity and product handling. It should check that Qty, FloatQty and unit rates are computed as before for both material and product lines.